The sync status text helper no longer matches the shared vocabulary for recovery state and sync severity. It refers to recovery states and severity levels by names that differ from the ones the status view model and gateway use, so the sync status feature does not fit together or build. I want the status text to use the same names as everything else, with unchanged behaviour. The cashier must still see the same Arabic sentence for each recovery state and severity: synced, offline, lagging, failed, recovery required, emergency bypass and restore complete.

Today `SyncStatusText` picks its Arabic sentences by checking `snapshot.Recovery` against `RecoveryState.Inactive`, `RequiredWaiting`, `TemporaryBypass` and `Applied`. It maps `snapshot.Severity` through `SyncSeverity.Healthy`, `Connectivity`, `Lag` and `Failure`. The account gate sentence is tried only when recovery is inactive. Then come the recovery-specific sentences. Last, a severity switch picks synced, offline or lagging text and falls back to `FailedAr` for anything else. The detail sentence has the same shape. It has a failure branch that names the age of the oldest pending item, and a lag branch that mentions pull lag or the case where nothing has ever been pulled.

The trouble is naming drift. The view model and gateway have moved off yet other spellings: `Offline`, `Looming`, `Pending`, `None`, `Healthy`. The vocabulary they are settling on is `RecoveryState.NotNeeded`, `Required`, `Bypassed` and `Completed`, and `SyncSeverity.Ok`, `Info`, `Warning` and `Critical`. The snapshot fields `PullLag`, `OldestPendingUtc` and `ConsecutiveFailures` belong to that same set. Probably the enums themselves are now defined with these names, so this file has to follow. I'm renaming references rather than adding aliases or a translation layer. Keeping two names for one state is exactly what caused the mismatch.

The mapping has to keep meaning, not just compile. `Inactive` becomes `NotNeeded`, so the gate sentence still only appears when no recovery is involved. `RequiredWaiting` becomes `Required`, which is also the state the view model now uses to enable the emergency bypass. So the "waiting for cloud restore, sales paused" sentence and the bypass button stay in step. `TemporaryBypass` becomes `Bypassed`, and `Applied` becomes `Completed`. For severity, `Healthy` becomes `Ok` and maps to synced, `Connectivity` becomes `Info` and maps to offline, and `Lag` becomes `Warning` and maps to lagging. `Failure` becomes `Critical`. In the switch, `Critical` still reaches `FailedAr` through the default arm, so an unknown severity keeps showing as failure and never as synced. The view model compares `Severity >= SyncSeverity.Warning`, so the enum order matters and I should confirm that `Critical` sorts above `Warning`. I also update the comment about a null lag so it says Warning.

The view model and gateway already have the matching renames, and any tests or other consumers of these enums still need a look. Tests should check each recovery state against its exact sentence in both the short text and the detail text. They should also map each severity to synced, offline, lagging or failed, and confirm that `Critical` and the null-pull-lag Warning case produce the intended sentences.